The Companies area's generated controllers carry using directives that nothing in them uses. Examples are the translation namespaces, controller handlers, widget descriptors, the security session, token and user contracts, and the StarterSTS alias. This clutter hides the real dependencies and couples the controllers to assemblies they do not need. Only the namespaces actually referenced should remain, and everything should still build.

This controller file in AlneDex.Mvc.Community.Companies.Controllers.Generated imports AlneDex.Mvc.Community.Companies.Translation, AlneDex.Translation.Companies.DataContracts, MvcBase.Controllers.Handlers and MvcLib.WidgetDescriptorModel. It also imports the Security.Sessions, Tokens and Users contracts and the StarterSTSLib alias for AlneDex.Security.StarterSTS.Common. As far as I can tell the class body touches none of them. The kept imports (the Companies models and contracts, MvcBase.Controllers, MvcLib controllers, data contracts and tree model, common service contracts, MvcBase.Helpers, and System, System.Linq, System.Web, System.Text and System.Web.Mvc) are the ones it plausibly needs. Removing whole directives, rather than guessing at fully qualified names, keeps the change mechanical.

The sibling generated controllers get the same cleanup, including dropping the AreaBaseController alias, so I need to check that each one still resolves its base class and types. The risk is an extension method or an attribute whose namespace disappears, because that kind of break is easy to miss. The test is that the whole Companies project compiles without errors and its existing behaviour is unchanged. That includes the bulk action partial that supplies the perspective titles.